Sequences break on machines whose locale uses a comma as the decimal separator, such as German. Float, Vector2, Vector3 and Quaternion attribute values are saved in a locale-dependent form, so they come back wrong or not at all, and a SetPosition node ends up moving things to the wrong place. Some object values are also dropped on save: components such as a BoxCollider, and textures that are not plain Texture2D, such as a RenderTexture. Saved sequences should round-trip the same way in every locale, for every supported value type.

In ObjectAttribute, the save path turns the live value into either valueString or valueUnity, and the restore path turns them back. Numbers go through plain ToString() and float.TryParse with no culture given, so both use the current culture. Under de-DE, 1.5 is written as "1,5". A Vector3 is written by joining its components with ",", which gives something like "1,5,-2,25,3". That string can no longer be split back into three numbers, and each piece parses as the wrong value or not at all, so the vector probably falls back to zero or to garbage. Quaternions and Vector2s fail the same way. A lone float fails more quietly: it round-trips on one machine but not if the sequence is opened under a different locale.

The fix is to pin the format. Every float ToString in the save path takes CultureInfo.InvariantCulture. Every float.TryParse in the restore path takes NumberStyles.Float with the invariant culture, so the decimal point is always "." and never clashes with the component separator. I prefer this to choosing a separator that cannot collide, such as ";", because that would change the stored format and break sequences already saved with periods. Using the invariant culture keeps every file written on a period-decimal machine readable. Int stays as it is, since its default formatting has no decimal separator. NumberStyles.Float still accepts a leading sign, surrounding whitespace and exponents, so values like "-2.25" or "1E-05" parse. Sequences that were already saved under a comma locale hold ambiguous strings, and they probably still need a separate look.

The object types have their own problem. ValueAsComponent compares GetType() to typeof(Component). A concrete component's runtime type is always a subclass, such as BoxCollider, so that check never matches and the component is saved as null. ValueAsTransform has the same exact-type check, which would miss a Transform subclass. Using `is` handles both null and subclasses, so I'll use it rather than adding more exact-type branches.

Textures fail in a similar way. The save path goes through ValueAsTexture2D, and the restore path casts to Texture2D, so a RenderTexture is lost in both directions. I'll store `value as Texture` when saving and cast to Texture when restoring. I'm leaving ValueAsTexture2D as it is, because other callers probably rely on getting a Texture2D back. Widening both directions to Texture keeps the pair symmetric.

SequenceAttribute probably sits on this same save and restore logic, which I still need to confirm, since the test will go through SetValueAppropriate and GetSavedValue. Any other place that formats or parses these value strings in its own code probably needs the same culture treatment. That still needs a look, and this file needs the System.Globalization import.

The test sets CurrentCulture to de-DE and restores the original in a finally block. It builds a sequence whose SetPosition node targets a Vector3 with fractional and negative components, runs a few frames, and asserts the transform landed exactly there. Then it round-trips a Vector2, a Quaternion, a RenderTexture and a BoxCollider through SetValueAppropriate. It clears value, calls GetSavedValue, and checks that the same value comes back. The float values are chosen to be exactly representable, so the equality checks don't hinge on printing precision.